On the level select screen, jumping to a galaxy lands the pane in the wrong place when it is not already at its start, for example after returning from the shop. The locked-galaxy hint also counts planets for the wrong galaxy. Both should be correct.

Today the method that moves to a galaxy sets pos.x to posX and hands that vector to the UIScrollView's MoveRelative. That call moves the pane by an offset from wherever it is now. So posX only works when the pane's localPosition.x is zero. Coming back via backToUniverse, or scrolling a second time, overshoots. I could switch to an absolute setter, but that would skip the scroll view's own bookkeeping. It is simpler to keep MoveRelative and pass posX minus transform.localPosition.x. Then a repeat call with the same target does nothing.

The unlock label shows "galaxy previous" as a number the player reads, so previous is counted from one. The StateManager arrays, such as topLevelCleared[0], are indexed from zero, though. So getTotalPlanetNumber and getTopLevelCleared need previous - 1, while the text keeps previous. A test should check that the pane rests on the last open galaxy and stays there after going back from the shop.